In the sync code that stores master data, the "Institution Funded By" branch keeps each parsed record in a variable named disaster_Pupup. That name is misspelled and has nothing to do with funding sources, so anyone reading or changing the import has to stop and work out what it holds. The variable should carry a name that says what it is, and behaviour must not change.

When the key equals "Institution Funded By", the code creates one InstitutionFundedBy object before the loop. For each item in the token it copies institution_funded_by, institution_funded_by_desc and institution_funded_by_desc_hi onto that object, passes it to institutionFundedByDatabase.AddInstitutionFundedBy, and then calls UpdateDataDone("InstitutionFundedBy") and FillRequiredUpdate. The variable is called disaster_Pupup, which looks like it was copied from a disaster-popup branch and never renamed. I'll rename it to institutionFundedBy, following the camelCase type-name pattern used for staffDetails and mockDrill in the other sync files.

This is purely a rename. The loop structure, the field mapping and the database calls all stay as they are. Reusing one object across iterations is a different question from creating a fresh one per item, as the staff import does, and it is out of scope here. The new name has to be applied to every use inside the block. Since behaviour is unchanged, the existing build and any current sync tests cover it, and a new test only needs to show the stored rows are the same as before.